Stage does not compile against the current versions of the classes it uses. The bonus-box alerts and the escape-hunter report at stage over both fail, and so does a namespace import. Stage should build again with no change in behaviour: each bonus-box alert still stays up for 6, and the number of hunters spawned is still handed to PlayerData when a stage ends.

Stage imports KGFUtil.Settings, though nothing in the class appears to need it. The import probably breaks the build if that namespace is no longer present in the project, so I'll drop it rather than bring back a dependency the class doesn't use. When every bonus box is opened, or one more is opened, Stage calls InGameFormattedAlertView.Display with the named argument displayFor: 6. The parameter is now called destroyTime, so I'll rename the argument and keep the value at 6. Renaming the argument is cleaner than reordering it into a positional call, because a positional call would hide the meaning of the 6. The suppressPlatinumSystemInterstitial guard and the EnablePlatinumContainer and UpdateDisplay calls stay as they are.

In the stage-over path, Stage calls PlayerData.instance.ReportEscapingMru(_totalHuntersSpawned). PlayerData probably records this through SetEscapeHunterCounter now, so I'll call that method with the same count. I still need to check that it stores the value the same way and doesn't accumulate it, or the escape counter would drift. Other callers of the old names, and of PlayerData methods whose signatures changed (such as IncreaseTerra), need a look too. Tests should check that Stage compiles, and that after an escape PlayerData holds the spawned-hunter count, including across a save-and-reload cycle.